The new-reader registration flow only exists inside a single test, so other on-screen tests cannot start from a freshly registered reader, for example to check what a trial reader sees. The profile name it types, built from the tick count, may repeat between runs. The test also never confirms that a profile actually exists afterwards.

Today ANewReaderSeesTheWelcomeThenMakesAProfile drives the whole path itself. It signs in with a random register email and expects the welcome title. It saves a profile name containing a space and expects the whitespace alert, answers it, types "reader" plus Environment.TickCount, and expects the carousel of 20. A new reading test wants to begin from a brand-new reader. Rather than copy these steps, I move them into a public static NewReaderOnScreen in the same class, with a doc comment, so other test classes can reach it through a static import of NavigationTests.

The tick-count suffix can collide when tests run close together, or when the counter is near the same value across runs. A short slice of a fresh Guid makes the name distinct each time. The fact itself then calls the helper and asserts BaseSingleton<DataManager>.Instance.HasProfile. The helper's last step only shows the layout appeared, so this checks that the profile really stuck.